Every place in the grid-world scripts that clones a prefab with Instantiate still casts the result by hand. Some use a (GameObject) prefix, some use "as GameObject", and one casts to Cell. That is three spellings of the same operation. The casts hide the type that Instantiate already returns and invite silent null results from "as". The target Unity version has generic Instantiate, so the clones should come back already typed, with no casting at the call sites. Spawning behaviour, colours, names and positions must stay exactly as they are.

In this RectWorld script, each mapTerrain branch (2, 4, 5, 9, 8, 7 and the fallback) first assigns a prefab field such as blockPrefab, pathSlopePrefab2, pathSlopePrefab4, pathStoneTile2Stone or pathStoneTile to tempPrefab. It then overwrites tempPrefab with (GameObject)Instantiate(tempPrefab). After that it tints the clone's renderer material based on terrainheight, or red in the fallback. The cast only exists because the old non-generic overload returned Object. With the generic Instantiate<T>, a GameObject argument gives back a GameObject, so the cast adds nothing.

I'm dropping the cast at each call rather than adding a helper wrapper. The calls are already uniform, and the type inference fixes the return type with no new names. I'm also not switching to "as GameObject". That form turns a type mismatch into a null and then a later NullReferenceException on renderer, which is worse than a compile error. The other scripts in the set get the same treatment: the ProcJam island generators, RectWorld_Edits9, 10, 12 and 13, and RectTest, where the Cell cast goes away in favour of var cell = Instantiate(cellPrefab). One call in ProcJam_IslGen_02 uses the position/rotation overload, and its generic form also returns the argument's type. Edits13 calls GLMonoBehaviour.Instantiate explicitly. Whether that resolves to a generic overload probably depends on GLMonoBehaviour deriving from MonoBehaviour without hiding Instantiate, and that needs a check.

Edge cases: tempPrefab must be declared as GameObject, or at least as a type that stays assignable. If it were typed as Object, the generic call would change overload resolution. Each Instantiate call in the shown branches passes tempPrefab right after it is set from a prefab field. The fields themselves are probably GameObject, since the existing cast compiled, but that is worth confirming. Nothing else in the branches changes: the terrainheight switch, the Debug.Log calls and the red tint stay as they are.

For verification, the project should compile against the target Unity version with no cast warnings. A play-mode check should generate the map and confirm that each terrain type still spawns the same prefab with the same colour, including red for unrecognised types. In RectTest, the cells should still be Cell instances placed from the map. The remaining unshown call sites also need a sweep so none still use the old casting forms.